The profiler's per-section statistics come out wrong. Nested timing sections get the wrong overhead correction because the call stack is read off by one. The minimum time is skipped whenever a sample also sets a new maximum, including the very first one. The variance divides by zero after the first sample. Timings, minimums and variance should be correct from the first measurement onward.

On the exit path of a profiled section, the code reads `__prf_stack[__prf_stackindex]` as `top` while the index is still at its current value. Only afterwards, and only when the index is above zero, does it decrement and add `top + 1` to the slot at the new index. The push side probably writes a slot and then advances the index. If so, the read hits the next free slot, not the frame just finished, and with an index of 0 it reads a slot that was never pushed. Then `korrtime`, the nested-call correction, is built from stale data. I'll change it to decrement first, read the popped frame, and add `top + 1` into the parent at index minus one if a parent exists. When the index is 0 there is nothing to pop, so it falls to the existing reset branch. I still need to confirm that the push code matches this convention.

The statistics have two more faults. The `ELSIF` on `mintime` means any sample that raises `maxtime` is never checked against the minimum. That includes the first sample, so the two checks must be independent. The sample variance divides by `count * (count - 1)`, which is zero on the first sample. I'll report zero until count exceeds one. A test should cover a single call, checking min = max and variance 0, and nested calls, checking that the parent's correction counts the child frames.